Tapping a dashboard tile plays its video from a fixed production CDN address, whatever server the app is set up to use. Test runs, and any non-production setup, end up pointing outside their own environment. Tile videos should come from the app's configured server instead.

Today the phone-layout dashboard tests expect the player to report a fixed production CDN address. That covers the tap on "SMOOTHIE BASICS" and the beginner intro video whose cast route button ends up hidden. So the dashboard tile URLs are probably hard-wired to that CDN rather than built from the server the app talks to. That ties the tests to an outside host. It also means a staging build plays production media.

I want the tile videos to resolve against the server base URL, under a media/videos/dashboard/ path followed by the video's file name. The assertions then build the expected string from app.Server.Url rather than a literal address, so they follow whatever address the test server gets. Where the app builds the URL still needs a look, and the test server probably has to serve or at least accept that path. The tests should pin down that the exact playing URL is the server URL plus that path and file name. The hidden cast button check stays as it is.